An OpenHarmonyJSArrayBuffer that arrives from JavaScript as a callback argument, or that is kept after a call, cannot be read or written properly. GetValue and SetValue should work on such a buffer, and writes should reach the same underlying JS ArrayBuffer the caller sees.

Today GetValue and SetValue on OpenHarmonyJSArrayBuffer pass the m_ArrayBufferData field straight to OpenHarmonyJSAPI.GetValueFromArrayBuffer and SetValueToArrayBuffer. That field probably holds the napi value only for buffers built on the C# side or returned directly. A buffer obtained through a callback argument via As<OpenHarmonyJSArrayBuffer>() probably wraps a napi value that is only valid within a scope, or is stored elsewhere. So the stored field is the wrong handle once it is read later. I plan to route both methods through GetNapiValue(), which probably resolves the current handle whichever way the object was created, instead of adding a separate path for callback-created buffers. The m_DataLength checks stay as they are: zero length still returns null, and a mismatched length is still ignored. How GetNapiValue resolves references for the other construction paths still needs a look.

The test passes a callback to "keep" and invokes "callKept" with an existing buffer. It then checks that the kept wrapper reads 10, 20, 30. It also checks that SetValue of 3, 2, 1 on the kept wrapper shows up through the original buffer, which proves both wrappers share one ArrayBuffer.